The achievement test builds its own small achievement table inside the test: two hand-made achievements, "firstgame" and "score1000", each in its own category. So it checks a table the game never ships. It also says nothing about rewards. I want the test to run against the achievement table and rewards that "Global Initialisation" holds. After a finished first game, it should check which real achievements unlock and are saved, what the popup shows, and that the first reward is announced and can be taken. Guests should still get nothing.

Today the test sets up its own table. A local helper creates an AchievementManager.Achievement with a test on a statistic looked up by name. The test wraps "firstgame" and "score1000" each in a chain and a category, then appends them to m_achievementCategories. After a session game ends it asserts five things, among them these three. "firstgame" is unlocked for a named profile. The count is one. The unlock label reads "FIRSTGAME". This only shows that the manager handles a table the test made itself. It does not show that the scene's real achievements fire after a first game.

The host now fills the AchievementManager through FillAchievements, which builds two categories of three chains. It also gives the RewardsManager a reward category: "reward1" needs one unlock and "reward2" needs three. With that in place, the test can drop its helper and the manual category building and rely on what boot provides. That is better than keeping a parallel table in the test, which can drift away from the real one. The only extra scene setup the test needs is the rewards popup label, m_unlockedRewardLabel. I set it through reflection with Set, next to the existing unlock label.

The expected results change to match. One finished game should unlock "achievement_games1" and "achievement_exercises1" but not "achievement_score1", which makes the unlocked count two. The popup names the first unlock, "First game". The reward label should read "You earned a new hat!". Whether one unlock, or the two here, shows reward1's text probably depends on how RewardsManager counts unlocks against m_RequiredUnlocks. I need to confirm that against the manager and the localisation for "REWARD_1_UNLOCKED".

Guests are the edge case. A trial profile keeps no achievements, so every label stays empty and the count stays zero. The reward step has to be skipped, because nothing is on display to unlock. The test returns early for guests before calling UnlockDisplayedReward.

After taking the displayed reward, the test should show that "reward1" is unlocked and "reward2" is still not available. Two unlocks fall short of its three, so taking one reward does not spill over into the next. The "first!" text from the first-unlock trigger list stays as it is. The test now checks the real scene data from start to finish: the statistic, the achievement, the popup, the reward announcement and the reward being taken.